On the lab panel, the cookware (cooker and its fire) cannot be hidden and then brought back. It should be possible to switch it off and on again from the panel at the top of the UI stack. Afterwards the Fire1 object should disappear and then reappear, so that flows which temporarily put the cookware away work.

The lab panel's setup grabs its texts, such as rawCount, through pb.GetObj, but it holds no references to the cookware objects. So nothing on the panel can toggle them. I'll look up CookerTap, Cooker, Fire and Fire1 alongside the other lookups. Then I'll give the panel a SetCookerActive method that the test can reach through GameFacade.uiMgr.panelStack.Peek. I want to toggle the cached references rather than destroy and re-create the objects. A GameObject.Find on an inactive object returns null, so once hidden, the cookware could not be found by name again.

The test should pin the full round trip. After opening the lab, Find Fire1 returns the object. After SetCookerActive false it returns null. A call with no argument shows it again, which means the parameter needs a default of true. I skip the first "= " line, which is probably the output of opening the lab, and compare the three Find results in order.